Page shortcuts misbehave after switching pages. Ctrl+A still toggles "select all" on the Rooms page after Receipts has been opened over it. Closing Rooms from code while another page is in front may not hide it the way Ctrl+W does. Shortcuts should act only on the page in front, and closing should hide a page whichever way it is done.

In the existing test, Ctrl+A on the active Rooms page flips chkAll. After loading Receipts, the test goes straight back to Rooms without checking what the same key does to the page that is now behind. Ctrl+W hides Rooms, but a programmatic Close() on Rooms while Receipts is in front is never tested. I want the test to require that Ctrl+A sent to rooms while Receipts is active flips chkAll back to its original value. I also want it to reopen Rooms, move to Receipts, call rooms.Close() directly, and expect IsHidden to be true, just as it is after Ctrl+W.

Some related fixes probably go with this. The module panel Load currently only disables and hides old buttons, so they pile up in Controls; disposing them, over a copied list so the loop is not iterating Controls while they leave it, keeps one set. Two pages also never set the Print button, so it kept the previous page's state; they now set it to false. The key handling and Close path still need a look to make sure they respect which page is active.